When several clients request /entries.txt at the same time, some requests can fail. Each request rebuilds the equipments' entries. Concurrent requests should all succeed and return the full entry list, including descriptions, even while emulated CAN nodes are still coming in.

Today UpdateEntries clears the shared readonly _entries dictionary and then refills it from TableData, TableDescription and TableConfig. The summary says this rebuild happens on every read of Entries. When two requests for /entries.txt overlap, one thread can clear or add while the other is adding or enumerating. That can make Add throw on a key the other thread already inserted, or break the walk with a collection-modified error, and the web request then fails. The fix is to fill a fresh local dictionary and swap the reference in at the end. For that, _entries can no longer be readonly. I prefer this to locking because readers never see a half-filled dictionary, and each rebuild owns its own instance. Duplicate keys across the three tables still make Add throw, as before.

The test should hit /entries.txt from three threads for a few seconds. It should count both non-OK responses and WebExceptions, assert that there are zero failures, and then check that "descr" appears in the output.